Starting a new game from the end-game menu skips the first level. The code is meant to leave the level counter at 0 so that the first increment lands on level 1, as its own comment says. Instead it sets the counter to 1, so play probably opens on level 2 and the level shown is off by one. A fresh game should always begin at level 1. While in this code, the redundant casts and null-conditional checks in the viewport and message-handling paths should also be cleaned up, with no change in behaviour.

In the branch that starts a game, the code sets `_gameStarted` and `_gameRunning`, hides `_endGameMenu`, and also assigns `_game = 1`. The comment right above that branch says the level counter is reset to 0 so that StartNextLevel's increment lands on level 1, and that the "levelchanged" message sent afterwards still carries 0. Assigning 1 contradicts both statements. After the increment the player is probably on level 2, and the message reports 1 instead of 0. The fix is to drop that assignment rather than change StartNextLevel or the message. I still need to confirm where the reset to 0 actually happens, because removing the line only works if `_game` is really 0 when this path runs. A test should start a new game after a game over and check that the first level played is 1 and that "levelchanged" carries 0.

The other edits are cleanup. In CalculateViewPort, casting one operand to float already promotes the division, so the second cast on NativeViewPortWidth or NativeViewPortHeight adds nothing. Likewise `blankWidth / 2.0` is already floating-point division, so the double cast is redundant. In the message handler, `msgArgs.Args` is dereferenced in the guard before the `msgArgs?.Title` check, so the `?.` operators there protect nothing and only hide that fact.

In the menu layout, the Center case computes startY from NativeViewPortHeight and GetContentHeight. Both are probably ints, so the division is already integer division and the int cast does nothing. I should check those types to be sure. Content taller than the viewport still gives a negative startY, which truncates toward zero exactly as before. None of these edits should change any computed offset.